Converting an absence into a one-day full-day vacation can lose data. If the vacation entry fails to save, the absence is already gone, so the employee ends up with neither. The conversion should only remove the absence after the vacation is actually recorded, and it should report success only when both steps work. Separately, opening an absence's attached file breaks when the file name contains quotes or other characters that are special in JavaScript.

The conversion branch in PanelEditAbsences currently calls delEmployeeAbsences first. Only after that returns something other than -1 does it call addEmployeeVacations, whose own return value is ignored. It then shows the success alert only when the ref string `ret` is not "-1". So a failed insert leaves the absence deleted with no vacation in its place. RecalcEmployeeContingentValues also runs whether or not the vacation was written.

I'll reverse the order and make both steps part of one condition. addEmployeeVacations runs first, and its return value is compared against -1, the same convention the delete uses (probably a failure marker there too). The delete is evaluated only if the insert succeeded, because of short-circuit &&. I'm checking the method's return value rather than `ret`, so the success alert and the contingent recalculation happen only when both calls succeed. `ret` still has to be declared before the call because it is passed by ref. A test should cover a failing vacation insert: the absence must still exist, no success alert is shown, and no recalc runs. It should also confirm the normal path still converts the absence, alerts and recalculates.

In the file-opening code, `urlToOpen` is built from `idAbsences` and the file name and placed directly inside a single-quoted JavaScript string passed to RegisterStartupScript. An apostrophe or backslash in the name breaks the script. Wrapping the URL with HttpUtility.JavaScriptStringEncode keeps the literal intact. A test with a file name containing an apostrophe should open the correct URL.